A line drawn with an uneven scale transform, such as one squeezed hard in y, cannot be picked reliably with a small rectangle placed right across it on the canvas. The hit area for picking should hug the segment as it is actually drawn, whatever the scale. That way users can select such lines where they see them.

In GdiVisualLine, the band used for hit-testing is offset along the second row of Transform (m21, m22), normalized, instead of along the segment's own normal. For a plain or rotated line these directions can match. Under a scale like CreateScale(1, 0.01) they do not. A line from (0,0) to (40,40) ends up running nearly horizontally, from (0,0) to (40,0.4), yet the band is still pushed along the direction taken from the transform's second row. The band then does not widen the segment the way it should, so a small rectangle crossing the visible line can miss it. I will build the direction from the segment itself, (mStart.y − mEnd.y, mEnd.x − mStart.x). Normalization moves to after the existing special case that replaces direction with (0,1). That case then needs no change, and normalizing in one place covers both paths.

For the test I will squeeze a line to (0,0)-(40,0.4) with a hundredth scale in y and fit it in a form. I will map its midpoint (20,0.2) to device space, put a 6-pixel rectangle around that point, and assert that PickVisible returns the line.